Settings dialogs and device views miss each other's saves. They signal "this device's data changed" with several different change kinds, such as offline data changed, update device, offline and edited, and each listener only accepts its own kind. A profile or command change therefore often doesn't refresh an open settings dialog. The connection status also uses overlapping names. I want one agreed vocabulary so every save reaches every interested view.

This view model sends DbDeviceChangedMessage with DeviceChangeType.OfflineDataChanged after SaveData, and OnDeviceChangedMessage refreshes only on that same value. Other senders pick other kinds for the same event. The RMDevice commands send Offline, the Shell5 dialog sends UpdateDevice, and the tree rename path sends Edited. Some of these reference DataTypes.DeviceChangeType and Infrastructure.DataTypes.DeviceChangeType, and it is unclear whether those are the same enum. The result is that a change written by one component is probably ignored by another dialog open on the same device. I am collapsing all "data for this device changed" kinds into a single Changed value. I keep Added separate because insertion is a different event. ConnectionStatus gets the same treatment: Connected becomes Online, Disconnected becomes Offline, and Shell5's NotStarted becomes Unknown.

Because listeners now match one broad kind, each of them refreshes on any change for its deviceId. That includes its own save, which was already the intended behaviour. RefreshData rereads status and versions, so the extra refreshes should be cheap. The tree handler's reaction to Changed still needs a look. Every sender and listener, plus anything that switches on the old members, has to move together. The Shell5 ClearData summary still says NotStarted and should be updated. Tests should pin down three things: a Changed message for the dialog's device triggers RefreshData, one for another device does not, and CanPartialRefreshAsync is true only while the cached status is Online, including after ClearData.